The guild and quest card scripts don't agree on how to ask whether a party member is able to act. The Swordsmiths' Guild training checks for a "Free" status, and sibling scripts use "Active", "Here" or "Normal" for the same idea. The project likely does not build because of this. Where it does, members may be silently skipped when the guild trains its members. I want every script, starting with the Swordsmiths' Guild training and sneak outcomes, to use the one status that means a member can take part. Only those members should practise or improve their skill.

In the Swordsmiths' Guild card, four loops walk the party, one in each outcome branch of the two training options. Each loop acts only on members whose `c.Status(b)` equals `CharacterStatus.Free`. Each picks the higher of skills 16 and 15, with ties going to 15. In the first option that member practises through `PracticeSkill` with a success flag of 1 or 0. In the second option the member rolls `c.Random(100)` against 16 or 8 and then calls `AddSkill` with an `ImproveRoll` range of 1..4 or 1..2. The logic is right. The only thing in question is the status the loops test.

The same check is spelled differently across the card scripts. The armourers' practice loop tested `Normal`, the wall-climbing card tested `Here`, and the lord's trial tested `Active`. These are being brought together on `CharacterStatus.Able`. `Free` is probably not a member of the enum at all, so this file likely fails to compile. Even if it compiled, a name that doesn't match the status the engine sets for a healthy, present member would make these loops do nothing. Then no one would ever train at the guild.

I could add `Free` and the other names to the enum as aliases so each script keeps its own wording. I'd rather not. Aliases keep four names for one state, and the next script writer would still have to guess which to use. Replacing the name at each use with `Able` keeps the enum small and matches what the sibling scripts now do. The file also needs `using Jalleren.Core.Time`. Something in it probably depends on that namespace, and I'll confirm this when I build.

On edge cases, the condition stays an equality test. Captive, wounded or otherwise unavailable members keep being skipped, just as any status other than the intended one was skipped before. Nothing else in the loops changes. The 16/15 selection, the 16 and 8 thresholds, the roll compared with half the chance, the hours passed, and the `SavedCard`/`Next` routing that depends on the politics fact equalling 4 all stay exactly as they are. `PracticeSkill` is still called with -2 as the first argument inside the per-member loop. I won't touch that, though it's worth a later look to confirm what -2 means there.

Other cards need the same treatment, and some are already covered: the armourers', climbing and lord's-trial scripts. I still need to search the whole scripts folder for any remaining `CharacterStatus.` value other than `Able` that means "can act". Any such leftover either breaks the build or quietly excludes members.

A test should set up a party with one member whose status is `Able` and one who isn't. It should force both branches of each Swordsmiths' Guild option and check that only the able member's skill 15 or 16 is practised or improved. It should also check that a tie between the two skills goes to skill 15. A broader test could run each card's party loop and confirm that an able member is counted at all, which is the check that would have caught this mismatch.